When a user runs a search or filter on one of the business forms while the record list has rows but none of them is focused, the form crashes. The search should simply reload the list and fall back to the first row. The same crash exists on several forms.

Before the list is rebuilt, the search handler remembers the focused row. It sets nSelectRow to 0 and, if Lvw_AllRecords.Items.Count is greater than 0, reads Lvw_AllRecords.FocusedItem.Index. The code assumes a non-empty list always has a focused item, but FocusedItem can be null, for example before the user has clicked any row. In that case reading Index throws a null reference exception. The fix is to also require that FocusedItem is not null. Then nSelectRow stays 0 and Common.LoadListView reselects the first row, which is the same fallback the empty list already gets. I'll also update the comment so it covers the no-focus case.

The same guard pattern appears in several other business forms, so they all need the same extra check. A test should load a list with rows and no focused item, run the filter and confirm that nothing throws and index 0 is selected. It should also confirm that a focused row's index is still kept across the reload.